When a push notification arrives, the handler logs it and reports the open to analytics, but the player never sees it: no in-game banner appears. Received notifications should show in the existing banner queue as "Notification received with text: …", one after another. That way players learn about offers like "Double points tonight" while they are playing.

Right now NotificationHandler builds extraMessage as "Notification received with text: " plus the message, but nothing passes it to the banner. The only thing that uses NotificationSystem's queue is code that calls AddNotification by hand. The app-life test does exactly that, feeding it "first" and "second", so it checks the queue but never checks that notifications reach it. I'll have the handler pass extraMessage to SecretIO.NotificationSystem.instance.AddNotification right where the string is built. Putting it there means the banner text matches what we log, so the prefix doesn't have to be built twice.

The test should then push two real notifications through Do("notify …") in place of the direct AddNotification calls. It should assert that "show" reports the first banner text with its prefix while the view sits at y 0. After the 2-second steps it should see the second message, then the view hidden at y 150. A third notify after the view hides should show again, which pins down that the queue restarts after it empties.